The dress rehearsal tutorial tells things in the wrong order. The pro dancer asks the player to tap a gift bag. After the bag has been opened, the runner turns up and asks the player to tap the bag again. The bag should arrive with the runner. The pro dancer only announces it, and the runner's closing line follows the reveal. The rehearsal test needs to follow this order.

Today the rehearsal test plays a fixed script against the old flow. It taps once for the pro dancer's rehearsal intro, then clicks FtueBag straight away because GachaIntro shows the bag, and waits for the reveal. It then taps the runner's intro option, taps GalvodorApiGacha.OnClickNext, and taps twice more for the runner outro and the designer step. The tutorial setup is being reworked. GachaIntro becomes a pro dancer line whose OK advances the state. The bag's click wiring moves to the runner's intro, where the runner appears and the bag is switched on. The runner's outro is now closed either by its option or by the reveal's Next. With that ordering, the old step sequence would click a bag that is still inactive.

So I rewrite the test's input sequence and leave its setup alone. The new sequence taps the conversation option twice, once for the rehearsal intro and once for the gift-bag announcement. Next it clicks FtueBag, waits out the reveal, presses OnClickNext, and taps the option once more. After that the existing designer, dress and rehearsal steps stay as they are. I also update the comment to describe the new order. The test should show that the bag can be clicked after the runner arrives, and that the flow still reaches Match3SceneLive.